TweenManager carries API surface that nothing needs: overloads that take parallel tween streams for a GameObject or a Component, and a query for whether an animation id is still running. Drop them so the tweening API stays small and easier to maintain, without changing how the remaining calls behave.

TweenManager offers several Add overloads. Some take a params array of tweens, and these wrap it into a single stream through Add(target, onFinish, new[] { tweens }, null). Two others take a Tween[][] of streams: the GameObject one only forwards to the full overload with a null last argument, and the Component one only forwards to that GameObject overload with target.gameObject. IsRunning(id) checks animations for an entry with that id. The unused-code cleanup going on in other files suggests these are dead too, but I still need to search the project for callers of the Tween[][] overloads and of IsRunning before deleting them. A caller passing a jagged array would otherwise fail to compile. I keep the full four-argument Add that the params overloads depend on, and I also keep Cancel.

I am removing these rather than marking them obsolete, because a thin wrapper with no callers adds nothing. Overload resolution for the params versions does not change, because a Tween[][] argument could never bind to params Tween[]. Nothing new needs a test. The project should compile, and the existing tween behaviour, where Add returns an id and Cancel removes it, should keep working.